NetStatusItemHandler takes its callback as an untyped Boo ICallable. That forces callers to wrap plain methods in adapter objects and pass the reply through an object array. Callers should be able to hand it a method that takes the JSON reply directly, with the type checked at compile time.

Today NetStatusItemHandler stores its callback as an ICallable in fun_. Both constructors and SetFunction accept that type, and when it fires it calls fun_.Call with a one-element object array holding json_. Nothing ties the callback to a JsonValue argument. Every caller has to go through some ICallable wrapper, and a wrong argument type only fails at run time. I'll change the field, both constructors and SetFunction to Action<JsonValue>, and invoke it as fun_(json_). The json_ reset right after stays as it is.

I'm not adding an ICallable overload here the way the SocketNetCommand constructor does. The handler is simple, and its callers can adopt the typed form directly. Every place that constructs a NetStatusItemHandler or calls SetFunction, and any subclass overriding the virtual SetFunction, still needs a look so they pass an Action<JsonValue>. A test should check that the action receives the stored json_ exactly once and that json_ is null afterwards.